Under Mono, right-clicking a cell or column header in the disassembly grid shows no context menu, so per-column actions such as choosing a Decimal display or "Configure Columns..." cannot be reached there. Right-clicking should open the menu that fits the cell under the mouse, the same as on .NET.

Today the right-button branch of the grid's mouse-down handler only selects the row or column under the pointer. The menu itself comes from Grid_CellContextMenuStripNeeded, which .NET calls when the menu is about to open. Mono probably never raises that event, so nothing ever supplies a strip. My fix is to call the handler myself on mouse-down, using the hit test I already have in m_mouseDownHTI. I skip the call when the hit type is None. Then I set Grid.ContextMenuStrip to whatever the handler returned, which is null if there was no hit. The grid's own menu opens when the button goes up, so setting it on the way down is in time. On .NET the event still fires and hands back the same strip, and that strip takes precedence over the grid's, so both platforms end up with the same menu.

The test should do a real right mouse-down through OnMouseDown. On a header cell (row -1) it should find "Configure Columns..." enabled in grid.ContextMenuStrip. On a data cell it should click "Decimal" and check that the value changes. Row heights have a related Mono gap, because Grid_RowHeightInfoNeeded is asked only when rows are added or when told to, and that is handled separately.